Find and Replace over micro content skips meta tags. Text in a MetaTag's Content attribute, whether in the file's own meta tags or in the meta tags attached to a single micro content, is never found and never replaced. Authors who rename a term, for example "password" to "keyword", must fix these tags by hand. The fix should make find report every match inside meta tag Content values, regex groups included, and make replace and replace-all rewrite those values.

Right now OwnTexts yields each element's own text by joining its XmlText children. The replace loop walks those same text children to apply a selection's offsets. A MetaTag element keeps its value in the Content attribute and has no text children. So its own text comes back empty, find never reports a hit, and replace has nothing to change. That is why meta tags are invisible to find and replace.

I plan to special-case elements whose LocalName equals MetaTagSetModel.TagElement in both places, rather than turn meta tags into fake text nodes or add a separate search path. In OwnTexts, such an element yields GetAttribute("Content"), so the indexes and offsets the finder already records still line up. In the replace loop, for a meta tag I re-check the match with fc.MatchAt at the stored start and length, splice in fc.GetReplacement, and write the Content attribute back. I skip the text-node walk for it. If the match no longer holds, I change nothing, which is how stale selections should behave. I still need to check that the entry builders, MicroContentFileMetaTagsEntryBuilder and MicroContentMetaTagsEntryBuilder, tag their results with FileMetaTags or PartOfMetaTags.

The test should parse one tag string into two documents: a MetaTagSet holding Topic="password", plus a loose Note="a password, the password". Find should report three matches in each. The first result should be flagged FileMetaTags and the fourth PartOfMetaTags. ReplaceAll over the content matches should change all three, giving "keyword" and "a keyword, the keyword", so several matches in one attribute with shifting offsets are covered. ReplaceAllInXml on the file document, given only the first match, should replace exactly one.